After someone saves or deletes a jurisdiction, the list cached under "Jurisdiction" can still show the old data. The service clears the cache only before the repository write. If a read lands during the write, it caches the stale list again, and users keep seeing it. Edits should show up reliably.

Right now Save and Delete call HttpContext.Current.Cache.Remove("Jurisdiction") and then call _repository.Save or _repository.Delete. Clearing first is deliberate: if the write throws, the next read still reloads from the repository. The weakness is the window during the repository call. A concurrent read finds the cache empty, loads the list as it was before the write, and stores it again. Nothing clears that entry afterwards, so the stale list survives the write. I'll keep the early removal for the failure case and remove the entry again once the write returns. Moving the removal to only after the write would give up the failure guarantee the comment describes, so I keep both removals. I'll also update the comment to explain the second removal.

If the write throws, the second removal never runs, but the first has already cleared the entry. Other services that cache under "ResponseType", "User", "UserJurisdiction", "Evaluation" and similar keys probably need the same post-write removal. Some of them never cleared their cache at all. A test should save and delete through the service and check that the "Jurisdiction" entry is absent afterwards, including when a list was cached during the write.